The items tests cover nothing of the card conversion path. On the comics card screen, a card of the top grade has no upgrade. Its detail offers a conversion that spends another card of the same grade and gold to change the card's quality. Nothing checks that the detail shows the conversion, that the material is picked and spent, or that the gold is charged. A test should drive this flow end to end from the lobby, so that a break in the screens or in the server's handling shows up.

The test file already drives scenes from the lobby through the Game harness, for example the daily reward panel, but no test reaches SceneComicsCardConvert. I seed the player with two items of id 4000002 and type 400, quantity 1 each. That is grade 2, which per CARD_PRICE.csv has no upgrade, so the detail should offer the convert button instead. The ComicsCard prefab's placeholder needs its component, so I hook Player.PlaceholderLoaded for "ui/ComicsCard". Then I open the card scene, switch to tab 2 and set the grade filter's combo to index 3, which is "grade 2". The first list entry's click opens SceneComicsCardDetail.

From there I press convert, let the auto select choose the other grade-2 card as material, convert, and confirm the popup. I step until the target card's Quality becomes 1, since the server answer is asynchronous.

The assertions need to pin down several things. The coin drops by exactly 500. The item id stays 4000002, because conversion changes quality, not the card. Only the converted card remains among the unequipped grade-2 cards, which shows the material was consumed. The panel still targets the same MyItem, and the material slot is empty afterward. That guards against a stale material being reused. I capture the card object before converting so I can assert identity, not just equality. The other files' new tests probably depend on harness helpers changing alongside this; that still needs a look.